While the follower is farther from the current target than the previous target was, the fading trail lines between the two targets can flicker or turn transparent when they should be fully opaque. They should stay fully visible in that case, and fade only as the follower closes in.

Right now `pointValueAlpha` is 255 times the ratio of two distances: follower to target, over old target to target. The fade is meant to run from 255 at the previous target down to 0 at the target. Nothing stops the ratio going above 1, which happens whenever the follower overshoots or starts farther out than `oldTarget`. Converting a float above 255 to `byte` does not saturate, so the alpha written into `pointList[i].Color.A` becomes a meaningless value instead of staying opaque.

The fix is to cap the product at 255.0f with `MathHelper.Min` before the cast. The behaviour inside the range, about 127 at half the distance and 0 at the target, does not change. Both distances are non-negative, so the lower end needs no clamp. The comment above the line should also say that the alpha holds at 255 beyond the previous target. A test should check three cases: a follower farther out than the old target gives 255, the halfway point gives about 127, and a follower at the target gives 0.